The enum that lists the main window's dockable panes lives in the worklist Controls namespace, although it describes the main window itself. It should sit with the forms it belongs to, and the code that builds and hosts those panes must keep compiling and behaving as before.

This file sits in the Worklist.Controls namespace and probably refers to WorklistPanelType without qualification, because the two used to share that namespace. Once the enum moves to Worklist.Forms, those references stop resolving. I am adding a using directive for Worklist.Forms rather than qualifying each reference, since a directive is a single line and keeps the pane code readable. I am also importing Recognition.Helpers, probably because a helper type this file relies on lives there. That still needs a look to confirm it is really used and not stray.

With a new namespace imported, I need to check that no type name in Worklist.Forms collides with one in Controls or in the other imported namespaces, which would make a reference ambiguous. The enum's comment says a pane's key is the member's name, not its namespace, so saved docking layouts should still match as long as the member names do not change. The build should succeed without ambiguity errors. A test should restore a saved pane layout and check that each pane is found by its key.